Setting up a new authority group today means granting every permission by hand, even when the group should mostly match an existing one. Administrators want to copy one group's full permission set (view, input, edit and delete per item) onto another group, replacing what the target had. That way new or adjusted groups can start from a known-good template, with fewer mistakes and less tedious clicking.

The permissions live in the authority_set table, one row per auth_group_code and auth_item_code, with view_auth_allow, input_auth_allow, edit_auth_allow and del_auth_allow flags. The class with the where-filler and EscapeSqlValue helpers has nothing that moves rows between groups, so I'm adding a static helper that takes the Database and the two group codes. Copying means the target ends up identical to the source. So I delete the target group's rows first, then run one INSERT … SELECT that rewrites auth_group_code to the target. I'm not merging item by item in C#, because a set-based statement avoids loading rows and leaves no stale items behind. Audit columns get NOW() and the logged-in user's code for both creator and updater, passed as parameters (hence the System.Data.Common using for DbParameter).

If source and target are the same group, the delete would wipe the source, so that case returns false early. A negative ExecuteNonQuery result counts as failure. An empty source group just clears the target, which is correct. The two statements don't run in a transaction here, so the caller probably should wrap them; that still needs a look. A test should check that the target's rows exactly match the source's after the copy, that the source is untouched, and that same-group copies are refused.